The ranking screens each carry their own copy of the same logic. One copy switches between the weekly and all-time tabs. The other copy closes the screen: it plays the cancel sound, maybe shows an interstitial rectangle ad behind a backing sprite, and then hides the screen once the ad is dismissed. The experience ranking screen and the big-fish ranking screen duplicate this line for line. Any fix to the ad conditions or tab sprites has to be repeated on every screen. The screens should share one implementation, and their behaviour should stay exactly as it is now.

Today ExpRankingGUI.OpenTab activates either the weekly or the all-time list. It sets the tab sprites to "button_ranking_weekly_on/off" and "button_ranking_all_off/on". CloseExpRanking hides mParent and plays "seCancel". If neither OpenRectangleFlag, IsAdNoDisplay nor InterstitialSkip is set, it marks the flag and opens the rectangle. It shows mBackRectangle only when TormeToRectangle isn't already displaying, registers "closeRectangle" as the callback message, and bumps InterstitialCounter. Otherwise it calls closeRectangle directly. closeRectangle hides the backing sprite, closes the rectangle, deactivates the object and reopens m_LeaderBoardIndexGUI. BigFishRankingGUI has the same body, and the trophy and other lists are moving onto a shared RankingListGUI base.

Not every screen is a RankingListGUI subclass. ExpRankingGUI stays a MonoBehaviour. So I'll put the tab and close helpers on RankingListGUI as static methods: ShowTab, CloseWithAd and HideAfterAd. The helpers take the objects involved as parameters, so they don't need to be instance methods that would force an inheritance change. Each screen keeps its own private closeRectangle. The helper's caller passes that method as a delegate for the no-ad path. The screen-specific follow-up, reactivating m_LeaderBoardIndexGUI here and m_SelectFishKindGUI in big-fish, stays in the caller after HideAfterAd.

One edge case matters. TormeToRectangle still calls back by message name, so the helper must keep sending "closeRectangle" to the given gameObject, and the method name on each screen must not change. A test should check several things. With the ad flags clear, closing plays the sound, opens the rectangle once and increments the counter. With any flag set, the screen hides immediately and the index GUI reappears. Tab sprites and list visibility should match the previous strings.